When no column in the mapping table has a Destination, calling CzytajExcel() with no argument throws ArgumentOutOfRangeException. It should instead return a data set with the sheet's table present but empty: no columns, no rows. Callers then don't have to guard against an exception for a legitimate "nothing mapped" state.

Today, when CzytajExcel gets an empty sKolumny, it builds the column list from BudujMapingSQL. That method appends "[Source] AS [Destination], " for every row whose Destination is neither "" nor "(brak)", then always strips the last two characters. If every Destination is blank, the builder is empty and Remove(Length - 2, 2) gets a negative index, which throws ArgumentOutOfRangeException. The existing test pins exactly that throw.

I'll make BudujMapingSQL trim only when it has content, so it returns "". Then CzytajExcel must not run the SELECT with an empty column list, so I'll skip da.Fill when sKolumny is empty but still add dtExcelData to the set. The caller then sees the sheet's table with no columns and no rows. Throwing a clearer exception would also work, but an empty table matches what "no mapped columns" means. The doc comments on both methods should describe the new behaviour. The test becomes CzytajExcel_BezZadnejZmapowanejKolumnyZwracaPustaTabele. It checks for a single table named "Towary$" with empty Columns and Rows.